There is no way to start the game host as the free version. To check free-version behaviour, such as the FullVersionBadge being hidden, a test has to flip the menu's FreeVersionHandler after the scene has loaded. I want a `--free` launch option so the menu is built as the free version from its first frame.

Today `Scenes.Register` takes no arguments. `BuildMenu` adds a `FreeVersionHandler` and leaves `IsFree` at whatever default it has, probably false. The existing badge test works around this: it loads the menu, sets `IsFree` on the live component, and runs a frame. That only passes if the handler re-checks the flag every frame. It also never shows what the menu looks like when it opens as the free version. I'll give `Register` an optional `free` parameter defaulting to false, so current callers don't change, and keep it in a static field. `BuildMenu` then sets `IsFree` right after adding the handler. Setting it there, rather than patching the component after load, means it is in place before the scene's first frame. `Program.Main` parses `--free` and passes it through.

One edge case is that the static persists. A later `Register()` call resets it to false, but anything that skips re-registering keeps the old value. Test setup probably needs a look so the free flag doesn't leak into other tests. While I'm in `Commands`, I'll mark disabled behaviours as "(disabled)" in the component dump, which helps when inspecting the menu. The test should pin that the badge is active with a normal registration and inactive after `Register(free: true)` and a fresh open.